The test driver that runs a step against a newly opened dialog acts as soon as the dialog becomes visible. The dialog only fills itself once it is activated, so the step sometimes runs against an empty form. It should wait until the dialog is actually ready.

Today the timer tick looks for the last visible form that was not open before the step. It returns early only while no such dialog exists and fewer than 100 ticks have passed. Once a dialog turns up, it stops the timer and goes on. The trouble is that the window manager activates the dialog a moment after showing it, and the dialog fills its controls in the Activated handler that follows. So visibility alone fires too early. I could hook the dialog's Activated event directly, but the driver only finds the dialog by polling OpenForms, so that would be racy.

Instead I count the ticks where the found dialog is Form.ActiveForm, and I proceed only once that has been seen twice. The extra tick lets the Activated handler finish. The 100-tick cap stays as the fallback, so a dialog that never activates, or never appears, still releases the step and does not hang. This is done alongside fixes in the dialogs themselves. The tab's delay box gets the tooltip's delay from the start, because Mono validates every control when the dialog closes. The name check also stops refusing an object's own current name. A test should pin down that a step run on a freshly opened dialog sees the filled fields, and that the timeout still triggers.